Several locals in this core code have names that say the wrong thing, and that makes the code harder to read and review. A diskpart script file is called a "stamp". A boot-entry title is called "label", and the device-options description is a cryptic "rl". A directory-attribute value is "ex". In other files, a string is named like a StringBuilder and the SystemDrive value is named like a Windows directory. Each of these should be renamed to match what it holds. No behaviour should change, and the user-facing messages should stay exactly as they are.

In this file, the helper that detects the partition style writes a diskpart script into the temp directory. It then runs diskpart.exe with /s on that script, reading the output with code page 936. The variable for the script file is named `stamp`, which suggests a marker or timestamp file and not a script. The BCD self-check loops over `entries`. For each one it checks that `entries[i][0]` appears in the `/enum all` text, and that `entries[i][2]` appears when it is present and non-empty. These are held in `label` and `rl`. The user-facing message already calls the first one the 启动项描述 and the second the 设备选项描述. The nearby comment says "Labels" in one place and "one title" in another, so the naming is already inconsistent. In the directory-creation routine, `ex` holds the result of `GetFileAttributesW` and is tested against `INVALID_FILE_ATTRIBUTES` and `FILE_ATTRIBUTE_DIRECTORY`.

The cause is plain: the names mislead. I'll rename `stamp` to `scriptPath`, `label` to `title` with the comment brought into line with it, `rl` to `descLabel`, and `ex` to `attrs`. Each new name says what the value is. I am choosing renames over extracting helpers or restructuring these blocks. The goal is readability without touching behaviour, and a pure rename is the smallest change that can be checked by eye.

The same clean-up applies in other files. In the WMI wrapper that calls `SetFileDeviceElement`, the parameter object `p2` becomes `p`. In the version lookup, `sb` holds `KmApiClient.StartupBody`, which reads like a StringBuilder, so it becomes `startupBody`. In `GetSystemPartitionInfo`, the value of the `SystemDrive` variable is in `winDir`, which it is not, so it becomes `systemDrive`. Before renaming, I need to check that each new name does not clash with another local or field in the same scope. That matters most for `p` in the WMI method, since the project may use `p` elsewhere. I also need to confirm that no other line in each block still uses an old name.

Every user-visible string has to stay byte-for-byte the same. That covers the diskpart script contents, the temp file name km_style.txt, the 936 code page and the Chinese self-check messages. No test should need to change. A successful build is the main check. The existing behaviour of the partition-style detection, the BCD self-check messages, directory creation and the SystemDrive fallback to 'C' should all stay the same after the renames.